The key-tapping helper used by the job tests, which presses a key a given number of times and steps the engine after each press, is a private method inside that one test class. New test classes now being written for profiles, rolls and effects also need to tap keys frame by frame, and copying the loop into each class would spread the same small piece of code around. The job tests should use a single shared way of tapping keys that every test class can reach. The job tests' behaviour and assertions must not change.

At the moment the job tests hold a private static Press(KeyCode key, int times) that loops times times, calling Input.Press(key) and then Engine.Step(). The settings-menu test uses it to move down and right through the menu and into the Events list. The F9/F10/F12 spawn test also calls it, each time with a count of 1. It is private to the class, so the new profile-menu tests, such as the one that checks wrapping, clamping and a held key, cannot call it.

The shared Host test helper already collects common test plumbing like Start, OnlyWeights, Console and Announced, so a Host.Press with the same loop is the natural home for it. I'm giving times a default of 1, so a single tap can be written without the count. In the job tests I'll still pass the explicit counts, which keeps those lines a plain rename. I'm not moving it into some base class, because the test classes are independent, and the other helpers live on Host as static members. After that I'll delete the private copy from the job tests and point every call site at Host.Press. That includes the DownArrow/RightArrow/Return sequence in the menu test and the three function-key presses. The lone Input.Press(KeyCode.F6) followed by Engine.Step() can stay as it is.

The loop itself does not change: one press and then one engine step per iteration. So the frame timing the assertions depend on stays the same. Examples are the max spawn distance going from 100 to 120 and the F12 enemy spawn, which lands between 2.9 and 3.1 seconds. No new test is needed for the helper itself. The existing job tests, which must still pass, pin down that it still advances exactly one frame per tap.